Toggling sound off and back on in the menu goes wrong. Turning it back on replays every audio source, so one-shot effects that already finished, such as the gold pickup sound, play again. After the toggle, sources that are still busy or paused can also be handed out for new sounds and cut off. Sound-on should resume only what was paused, and BGM should keep working after returning from a game to the menu.

Right now the sound-off path calls AllSoundPause, refills allAudios with GetComponents and then sets freeAudios = allAudios. That makes both names refer to the same list. Every source, including paused loops and one-shots still in use, now counts as free, and any later refill of allAudios silently rewrites the free list. The resume loop calls source.Play() on every component, which restarts finished one-shots. AudioSourceRecircle waits clip.length and then adds the source back. That is too early when pitch is lowered or the sound was paused meanwhile. It can also add a source that is already in the list. I'll make freeAudios a copy of allAudios, switch resume to UnPause so finished clips stay silent, and have the coroutine keep waiting after clip.length while the source is playing or sound is off. It then adds the source only if it is not already present.

A test should turn sound off and on after gold was granted and check that GetGold is not replayed while MenuBGM (loop) comes back. The returning-to-menu case matters too. Any duplicate GlobalManager, with its SoundManager, needs to go so that toggling sound after a round trip through a game still ends with MenuBGM looping.